The game test suite has only one test class that can get into gameplay. It is the only place that knows how to start a new game on a fixed map seed and how to walk the object tree for objects of a given type. That class cannot simulate a key press either. We now want tests for items: switching weapons with the number keys, cooking recipes from the pause popup, and the save-data round trip. Those tests need to start a game, find objects, and drive keyboard input. Today they would have to copy that setup again.

At present the gameplay test class keeps two private helpers. One starts a new game: it moves to the main menu if needed, runs two frames, sets DebugSettings.MapSeed to 3, invokes StartGame_Click, clears the seed, runs 40 frames, and asserts a GameplayScreen exists. The other collects every GameObject of a type by walking Children with a stack. Neither helper is reachable from another test class. Nothing in the tests feeds keyboard input to an object's input handler.

I'll move both helpers onto the shared fixture, which already has Invoke, RunFrames and Screen. StartNewGame becomes an instance method there, and All becomes static because it only needs a root. The existing class then calls m_Fixture.StartNewGame() and GameFixture.All. I'm also adding a Press helper. It builds an InputContext in which the current keyboard state holds the given keys and the last state is empty, so the keys read as just pressed on this frame. It fills in empty four-slot gamepad arrays, so code that indexes them probably won't hit nulls, and a GameTime of one sixtieth of a second. It then calls HandleInput through the reflective Invoke.

Calling HandleInput directly seems better than pushing real keyboard state through the game loop. It is deterministic, and it targets exactly one object, such as the inventory HUD, the recipes panel or the pause popup. The catch is that it skips any focus or routing the screen manager normally does, so tests must give focus themselves. The recipes test does this by setting HasFocus. Tests should pin down that D1 re-wields the first quickslot, that Enter cooks the highlighted recipe only when its ingredients are held, and that Escape closes the popup.